The game spawns AI-controlled pandas in two places, once in the networked setup and once in the same-screen setup. Both loops call the freshly built AI instance `knight`, and the routine that kills an AI panda by its index calls its instance `me`. There are no knights in Panda Panic, and `me` reads as if it meant the player. Anyone reading or changing the spawning and death code gets misled about what the object is. The local variable names should say plainly that these are AI pandas. Behaviour must not change in any way.

Today each spawn loop builds an `AI` with `pixel`, the shared `rand` and the viewport size, assigns a random `type` from `rand.Next(4)`, initialises the pink, green, blue and white sprite sets, and appends the result to `moveables`. The networked path does this 20 times. The same-screen path does it `NUM_OF_AI` times, and the nearby comment gives that as 50. In both loops the local is named `knight`. `killAi(int index)` casts `moveables[index]` to `AI`, stores it in a local called `me`, and then clears `playerIsAlive`, sets `dead`, zeroes both speed components, sets `type` to 5 and swaps the texture to `whitePandaDead`.

The problem is purely one of naming. `knight` is probably a leftover from an earlier theme and says nothing about pandas. `me` suggests the player, or the object the method belongs to, when it is really whichever AI sits at `index`. Both names are confusing in a file where players and AI live in the same `moveables` list and where `playerIsAlive` is also a field on the AI.

I'm renaming all three locals to `ai`. It matches the type name and the `killAi` method name, and it is short enough that the repeated init calls stay readable. I considered `panda` or `aiPanda`, but the surrounding code already speaks of "AI pandas" and uses `AI` as the type, so `ai` fits best. I'm not pulling the duplicated spawn loop into a helper. That would be a real refactor with a different review cost, while this change is meant to be behaviour-neutral and easy to check.

There is not much edge-case risk in a local rename. The main thing to confirm is that no other local or field called `ai` is already in scope in those two setup methods or in `killAi`, or it would be shadowed or clash. C# would reject a conflicting local in the same scope, so the compiler catches that. Each rename is confined to its own loop body or method, so the new name cannot leak. Nothing outside these blocks refers to the old names, because they are locals.

Nothing else needs to change. The constructor arguments, the loop bounds, the `rand.Next(4)` type choice, the sprite initialisation order and the death state written in `killAi` all stay exactly as they are. The odd detail that the white dead texture is used whatever the panda's colour stays too, since fixing it would change behaviour.

For tests, the build compiling cleanly is the main check. If there is coverage around setup, a test should confirm that the networked path still adds 20 AI entries and the same-screen path adds `NUM_OF_AI`, each with a `type` from 0 to 3. Another should confirm that after `killAi(i)` the entry at `i` is dead, not alive, has zero speed, has `type` 5 and uses the dead white texture.